The event handlers in this file refer to the sport facility entity as `Domain.SportFacility`, while elsewhere in the module the short type name is used. We want consistent, unqualified type references so the code reads cleanly and matches the cleanup done across the module.

Right now the handler looks up a facility with `GetFacilityByProductId` and, when none exists, builds a new one. All three spots spell the type as `Domain.SportFacility`. Neighbouring code in the same cleanup already drops this prefix, for example `CourtType` in the data setup and `SportFacility` in the AutoMapper profile and the time helper. The partial prefix here is just noise. It reads as if a different `SportFacility` might exist, which is probably not the case. The fix is purely cosmetic. I drop the qualifier and write `SportFacility` in the declaration and in both object initializers. Behaviour, the `ProductType.SimpleProduct` check and the `ProductId`/`CompanyId`/`FacilityType` assignments stay the same.

The one real risk is name resolution. I need to confirm the file imports the namespace holding `SportFacility`, or sits inside a namespace that already resolves it. I also need to check that no other `SportFacility` type is imported, which would make the name ambiguous. Compiling the project is the check that matters. Existing tests of facility creation on product save should still pass unchanged.